The three read-only id properties on MRhinoGetFeatureObject (m_feature_definition_id, m_feature_instance_id and m_feature_mark_id) throw a ConstException when the wrapper holds a const native object, even though they only read values. Callers who receive a const feature getter cannot inspect which feature definition, instance or mark was picked. Reading these ids should work for both const and non-const wrappers and return the same values as before. A ConstException should be thrown only when there is no native object to read from at all.

Each of the three Guid getters checks m_ptr for null, throws MIROZO.ConstException naming MRhinoGetFeatureObject and the getter, and otherwise builds a Guid from raw bytes at fixed offsets from m_ptr. The definition id starts at 360, the instance id at 376 and the mark id at 392. Each one reads a 4-byte field, two 2-byte fields and eight single bytes, 16 bytes in all. Nothing here writes to native memory, so the getters only need read access.

My understanding of the wrapper is that m_ptr is the mutable pointer and m_cptr is the const one, and that a wrapper built over a const native object probably leaves m_ptr null. If so, these getters fail on every const wrapper. The exception name fits that reading: the getter refuses because the object is const, not because it is missing. That makes no sense for a pure read, and it is the bug I am fixing.

The fix is to check and read through m_cptr in all three getters and leave everything else as it is. I do not want a fallback that tries m_ptr first and then m_cptr. If a mutable wrapper also fills in m_cptr, which I expect but should confirm in the constructors, then m_cptr alone covers both cases and the code stays simple. I also leave the thrown exception type and its arguments alone, so callers that catch ConstException see the same message as today. The exception now only fires when m_cptr is null, meaning there is nothing to read. I should also check whether other read-only getters in this file already use m_cptr, since matching them keeps the wrapper consistent.

I am not changing the offsets or the byte layout. The instance id getter reads its first field as uint directly, while the other two read int and cast to uint. That yields the same bits, so I leave the difference in place to keep the change minimal.

One edge case is a wrapper whose m_cptr is null but whose m_ptr is set. If any constructor path does that, these getters would start throwing where they used to work. I need to verify that every path that sets m_ptr also sets m_cptr before I rely on this. Beyond that, the byte-level reads are unchanged, so the returned Guids for non-const wrappers should be identical to today's.

A test should wrap a const native feature getter and confirm that all three properties return the expected Guids instead of throwing. It should then do the same with a non-const wrapper and confirm the values are unchanged. Finally, it should confirm that a wrapper with no native object still throws ConstException with the getter names get_m_feature_definition_id, get_m_feature_instance_id and get_m_feature_mark_id. Comparing against ids set on the native side also guards the offsets 360, 376 and 392.